Tests that register catalogue libraries share whatever libraries earlier tests or runs left in the registry and the marker folder. The library combo and the starting selection then depend on leftovers. Each test should be able to start from an empty set of libraries, so its assertions about the combo contents, the selected index and the tree hold no matter what ran before.

The test setup helper can start the program and close it, but it has no way to reset the libraries. New library tests register entries under the DataBase key and write a marker file for each one into the Katalog.Markery folder. Because those entries persist, a test that asserts the combo holds exactly "Katalog kat1" and "Ulubione" would break once any other library exists. So I want a reset that every such test calls first, including the existing start test that checks the library combo.

I'll take the key through new MidaNo.Rejestr().GetKey("c", "DataBase"), because that is the key the program itself reads libraries from. Hard-coding Setup.UserKey could point somewhere slightly different. Then I delete each subkey tree. Marker files go too, but only if the folder exists, since a fresh machine may not have it. Probably GetKey returns a writable key; that still needs a check. The tests themselves pin this down: each one expects only the libraries it registered.